Some local variable names in the paint code are cryptic abbreviations or numbered leftovers that make the symmetry and counterpart painting logic hard to follow. In the preview outline loop the interpolated 2D position is called local2. In the per-part mirroring code the filtered arrays are called pts, rts, uns and nrm, and "uns" does not clearly read as "ups". I want these names to say what the values are, so the code reads plainly when someone next changes it. Behaviour must stay exactly the same: no change to what gets painted, where, or how strongly.

In the preview drawing loop, each step lerps between from and to. The result is a 2D offset in the brush plane. It is scaled by radius along right and up, added to previewCenter, and projected with cam.WorldToScreenPoint. The name local2 says nothing about that role, and offset does. Further down, for each part, the code collects the indices where partList[i] equals part. It then uses Pick to pull that part's subset of points, rights, ups and normals. Those subsets go through each counterpart map from CounterpartMap and each map from SymmetricMaps before PaintNear is called. Calling them partPoints, partRights, partUps and partNormals makes it clear they are the per-part slices of the stroke arrays and not the full arrays.

This is a rename only. I am not touching the lerp, the projection, the screen.z < 0f culling, the Apply and ApplyVectors calls, or the arguments to PaintNear: Neighbourhood for counterparts, the single-part list for symmetry, paintStrength, stroke and map.inverse. I considered pulling the four arrays into a small struct, but that is a structural change. It goes beyond making the names readable, so I am leaving it out. I also have to check that none of the new names clash with anything already in scope in those methods. partPoints sits next to partList, which is fine, but a shadowing clash would only show up at compile time. In a related file, Sanitize's parameter is being renamed from rendererPath to name in the same spirit.

Since nothing behaves differently, the compiler is the main check. A regression test for mirroring would pin down that a stroke on a part with counterparts, or with symmetry maps, still paints the same texels as before.